The Epos Diagnostics user control imports several namespaces it never uses, among them HwConfiguration DataBinding (including its COM sub-namespace), FrameApplication, GraphicalList, EposAccess, and a second Epos.Diagnostics namespace. The dead imports clutter the header, hide which assemblies the control really depends on, and add warning noise. The header should list only the imports the control actually needs, and the file should build and behave exactly as before.

The header of this Diagnostics control still carries imports that nothing in the file appears to reference. These are the HwConfiguration COM data binding, plain HwConfiguration DataBinding, FrameApplication and Browsing.GraphicalList namespaces, plus Evvaza EposAccess and UserControls.Epos.Diagnostics. I plan to drop those six. I keep the ones the control visibly leans on: the PictureBox and Panel aliases, Basics.Actions, Automation DataBinding, and the GALDAVIA UI.Common, UserControls, SymbolProvider, Acx, Online.Functions and Resources namespaces. The same cleanup is happening in other EPOS and grid files, so I'm treating it as one sweep, not a one-off.

The risk is a type that only resolves through one of the removed namespaces. The likely spot is UserControls.Epos.Diagnostics, which is close to this file's own namespace and may hold shared diagnostics types. EposAccess is worth the same check. I'll let the compiler settle it: if something breaks, I bring back only the import it needs. I also need to watch for ambiguous names. In other files, dropping imports came with an explicit alias for LED, and that could happen here too. There is no behaviour to test. A clean build with no new ambiguity errors, and the control still loading in the designer, is enough proof.